When a user opens the "Diff Temp (2 Devices)" tab and picks a second probe that then fails to connect, the app shows "Cannot Connect to the Selected Device" but the first probe's readings stop updating. The "Connecting to" box may also stay open. A failed second connection should leave the first device reading live, with the progress box closed, so the user can carry on or report.

In both second-device connect paths of the view model, the code calls StopUpdatesAndTimersAsync before it tries ConnectSecondDeviceAsync. If that call fails, or GetServicesAndCharacteristicsSecondDevice returns false, the code only shows the alert. Nothing restarts the first device's updates, and nothing hides progressSecondDeviceDialog. So the first probe goes silent and the "Connecting to" dialog is probably left open. The nested if/else also repeats the same alert on both failure branches. I will fold the two checks into one short-circuit condition: a failed connect, or a failed services lookup after a good connect. On either failure I hide the progress dialog, call StartUpdatesAndTimersAsync, and then show the existing alert with its text unchanged. Resuming before the alert means the readings are already flowing while the alert is up. The same fix goes into both methods so they stay in step.

The test should cover both a same-model pair and a mixed-model pair. It brings the first device live and opens the second-device list. It removes the second device from the simulated radio before tapping it, so the connect fails for real. Then it checks three things. The alert appears. A new first-device value ("32.5 °C") shows on screen. No "Connecting to" dialog is still open. Finally, a report made afterwards should carry 32.5 as dTemp1ReadingDegsC.